Several UI test classes each repeat the same few lines that place the job's station at a point with an instrument height, and each keeps its own private copy of the "press OK" and "choose End" helpers. The behaviour should live in one shared place so that fixes and changes are made once.

In this file, the fixture builds a Station, sets its instrument coordinate to the origin and its height to 0, saves it with StationControl.AddToDBLocalStation, and copies it into dataCenter.CurrentStation. The file also carries a private ClickOK. That clicks the OK button of the current BaseFormNextPrev page only when a page is shown, no Dialog() is open and ButtonOK is enabled. The sibling test classes repeat the same station setup with different points and heights, and repeat ClickOK or End. I will move all three into the shared helper class that already holds Page() and Dialog(), as public static methods. The station method takes the point and the height as parameters. Each fixture then makes a single call with its own values, and the local copies go away. The shared file needs using directives for ObveDex.Mobile.App and ObveDex.Mobile.Common.

The End copies do not match. One finds the manager form through Page().TopLevelControl, and the others use Page().Parent. I will keep the Parent form, but I still need to check that Parent really is the manager form in that one test. The existing tests should keep passing unchanged, and each fixture should still get its own coordinates and instrument height.